When a relocation sync comes back before the server's clock reaches the end of the trip, the client still enters the location. It is really still travelling, so it lands in the wrong state. Until the trip is over, the client should stay in, or go back to, the relocation state.

Right now HandleRelocationSynced unsubscribes from SyncPlayerResponseRecieved and then calls EnterLocation, whatever the sync says. The server may answer while the trip is still running. In that case the synced location still names the trip, with mapId 0. Entering a location at that point puts the player somewhere they have not arrived yet. The fix is to read the RelocationSyncModel through SyncModelsManager.Get. If its Location is non-null with mapId 0, I set GameModel.relocation.Value back to true and return without entering. Other code probably watches that flag and restarts the relocation flow, so it should sync again later. I still need to confirm that. A null Location keeps the old behaviour and enters.

The world-map test has to change too. It currently stops waiting once levelLoaded is true, and that can now be true while the player is still relocating. It should also wait until RelocationModel for GameContext.WorldMap reports IsRelocating as false, and only then check the spawn position. Otherwise the test can catch the player mid-trip and check too early.